The avatar editor has three faults. When no part names are saved, every part opens on its empty slot, so required parts such as eyes, nose, mouth, head, body and legs start out missing instead of on their first asset. Changing a part that has no assets for the current sex (for example, a man's robe) should be ignored rather than touching missing data. Each avatar upload also leaves its screenshot texture in memory.

When the editor works out a part's starting asset and finds no saved name for that part, it sets l_base to l_asset_desc.Length-2. The comment says that value equals the asset count, which is the empty slot. This is correct for parts that may be left out, but it is done for every part. So a fresh profile opens with the required parts empty too. I'll limit that branch to MEAVAT_ROBE and the types in m_part_can_be_null. Every other part keeps its default of 0, the first asset. I'm adding ROBE by name rather than to m_part_can_be_null because that set probably drives other behaviour that I don't want to change. A test should log out, open the editor, build, and check that only the required parts come out, each at its first asset.

In the part-change path, the guard checks m_asset_pos but never checks that m_all_assets_to_build[m_current_sex] contains the part. The robe only has assets for a woman, so changing it as a man has to be a no-op. I'll add that check to the guard. The upload code also creates a screenshot texture and encodes it to PNG but never frees it, so I'll call Destroy on it right after EncodeToPNG, since the bytes are all that is used afterwards.